In AnimatedObject, the logic that strips a model's prefix from an animation clip name (so "Dwarf_run" becomes "run") is repeated in two loops over the animation states. The two copies could drift apart and give inconsistent clip lookups. The prefix rule should live in one place, with its intent documented, and behaviour should stay exactly the same.

Right now two loops over the animation states compute the short name inline: one fills clipNames, and the one that rebuilds attackClips checks StartsWith("attack"). Both take the substring after the first underscore. The rule is small, but it is copied, and its meaning ("drop the model prefix") is never written down. If one copy changes, clipNames and attackClips stop agreeing. I'll move it into a private static helper with a short doc comment. Static fits because it only depends on its argument. I'm keeping the exact same expression so nothing changes. When there is no underscore, IndexOf returns -1, so the substring starts at 0 and the full name comes back. A name like "A_B_run" keeps "B_run", since only the first underscore counts.

A test should pin down those cases: "Dwarf_run" gives "run", "run" stays "run", and "A_B_run" gives "B_run". It should also check that attack clips are still found by their short names. The existing ClipName method works the other way and probably needs no change, but I should still check it.